The track list dialogs size their icon and track-name columns by indexing the width array with bare literals 0 and 1. That hides which width belongs to which column and lets the two drift apart. Column widths should be looked up by named column identity, the same way in every dialog.

Each dialog builds an MnListView.MNColumn for the icon column from col_w[0] and another for the track-name column from col_w[1]. In one dialog the comments next to them say which is the icon column and which is the name column, but the index itself says nothing. There is probably a ListColumnID enumeration with ICON and TRACKNAME members. I plan to cast its values to int and use them as the indices. That ties each width to the column it describes. It stays correct as long as the enum values match the order of col_w, and I still need to check that ICON is 0 and TRACKNAME is 1.

I am keeping the arrays and only changing how they are indexed, so the column construction and the colour setup stay as they are. The same literal indexing exists in the sibling dialogs, so I am updating all of them together to keep them consistent. A test or quick visual check should confirm that the icon and name columns come out at the same widths as before in each dialog.